The in-game card list still relies on the old SRDefine, SRDefine.Charactor and SR.Network imports, and on eDeckSlotType to tell unit cards from spell cards. The project is retiring those namespaces, so this file has to stop using them. It must still count unit and spell cards in the current deck correctly.

Today the card list reads the current deck through Info_Manager's GetCurrDeckPacketData. It builds the byte values byUnit and bySpell from eDeckSlotType.E_DECK_SLOT_TYPE_UNIT and E_DECK_SLOT_TYPE_SPELL, then goes through each DeckSlot to count unit and spell cards. That enum lives in the SRDefine namespaces the project is dropping, along with SR.Network. The other in-game UI files are losing the same using lines, and this file would stop compiling once those namespaces are gone.

The shared Def namespace has EDECKSLOT_TYPE, documented as the server's byDeckSlotType where 0 is a unit card and 1 is a spell. Its CARD and SPELL members can replace the old values. I want the numbers themselves to stay the same, so the comparisons against the slot type do not change meaning. That probably holds, since the enum is described as the server's own encoding, but the old enum's values still need a check. A test should give a deck with a known mix of unit and spell slots and confirm both counts.